This validator rejects every input. Its ValidateItem always returns false, so no value typed into a field that uses it is ever accepted, and the user gets no reason. The text should be accepted when it has the same shape as the original content: letter runs, digit runs and other characters in the same order. For example, with "A-01" the value "B-123" passes and "12-B" fails. A failed check should give a title and a message that explain the rule.

Right now ValidateItem ignores its data and returns false, so every input is refused and nothing explains why. The class already stores m_OriginalText, which is probably set through SetOriginalContent, so the original content is the natural reference. Other validators in the namespace are getting the same shape: a Validate(object) that ValidateItem calls, an m_IsValid flag that starts true, and GetErrorMessage, which returns false after a success. I follow that pattern so callers can treat them all alike. I keep country code out of the check.

For the comparison I reduce both strings to a schema. Each run of ASCII digits becomes "9", and each run of letters (matched with [^\W\d_]+) becomes "A". Everything else stays literal. A per-character match would force equal lengths, and "B-123" against "A-01" shows that run lengths must not matter. Replacing digits first is fine because the letter pattern never matches a digit. The edge cases are these. Null data counts as empty, and empty text is always rejected. Before any original is set, any non-empty text passes. Spaces and punctuation must match exactly. Non-ASCII digits are neither replaced nor treated as letters, so they stay literal.

Tests should cover these cases:
- With original "A-01": "B-123" passes, and "12-B", "", and null fail.
- With no original set, any non-empty text passes.
- GetErrorMessage returns false initially and after a success.
- After a failure, GetErrorMessage returns true with the title "Schema" and a message that quotes the original.